When the printer status window is refreshed for a printer that is connected but never answers, it still reports a status. For some models it even says the printer is ready, because the empty reply buffer is read as a "ready" byte. Any error during the refresh is also silently dropped, so the user gets no hint that something went wrong. A silent printer should never look ready: the user should see either a receive-data error in the status box or a message naming the failure. Separately, the ETB command count shown for one protocol is computed wrongly and should be fixed.

Today every status query in this form sends a command and then calls `printer.ReadData` on a small buffer. It decodes the bits of that buffer without checking whether anything arrived. In the first branch, the one that writes `data` and sleeps 20 ms, the return value is stored in `readLen` but never used. The code checks only `back[0] == 0` and shows `msgPR`. A freshly allocated byte array is all zeros, so a printer that sends nothing is reported as ready. The other query helpers (`selectPrinterStatusInfo`, the TransmitOnlinePrinter and TransmitErrorState queries, and the ESC-based queries) do the same thing. They decode offline, cover-open, cutter or paper bits from zeros and come up with a plausible "all fine" picture.

The bit decoding itself is not at fault. The problem is that a missing reply is treated as a valid reply. I see two ways to catch it. One is to compare the read length to the buffer length everywhere. The other is to have the read report a timeout. For the branch that already captures `readLen`, the length check is the natural fix. A short read there should put `MyResources.ReciveDataError` in the status box and skip the ready/not-ready test. For the helpers, which ignore the return value and decode several bytes across many branches, threading a length check through each one would be noisy. Instead I'll call the `ReadData` overload that takes two more arguments and pass `1, true`. I expect that to mean a bounded wait and an instruction to raise when no data comes back, but I need to confirm the overload's exact meaning before relying on it.

That only helps if the exception reaches the user. At the moment the outer `catch (Exception)` swallows everything, and the `finally` just closes the port. I'll name the exception and show its `Message` in a `MessageBox`. A timeout during any helper then becomes a visible dialog, and the helper never gets to write a misleading status. The `finally` that closes an open port stays as it is.

I also spotted a miscalculation in the ETB count. The code splits `back[7]` into a high part `x` and a low part `y` and then combines them with `&`. That can only yield bits the two parts share, so the count is nearly always wrong. Combining them with `|` is what is meant. I'm not touching how `x` is derived here; whether its shift is correct still needs a look.

Edge cases: a partial reply on the 20 ms path counts as an error, not a guess. On the helper paths, if the first read throws, none of the later decoding runs, so the status box should stay empty rather than half-filled. Other paths that still use the plain `ReadData` and ignore the result would probably need the same treatment; I should look for them.

A test should point the form at a listener that accepts connections and never replies, then press refresh for several models and protocols. For the model that goes through the `readLen` path, it should check that no dialog appears and that the status box holds exactly the receive-error text. For models that go through the helpers, it should check that one dialog with the timeout's message appears and that the status box is empty. Above all, no case may show the printer as ready.